Today the file picker's filter string cannot give one filter several patterns. An entry such as "Text|*.txt;*.log" does not give a "Text" filter that matches both .txt and .log files, so users cannot group related extensions under one name. The wanted result is that a pattern written after a ';' with no name of its own joins the named filter before it.

This overload splits the filter string on ';' first and then splits each item on '|'. It takes parts[0] as the name, and the comment says each item carries a single pattern. So "Text|*.txt;*.log" produces "*.log" as an item of its own with no '|'. That item is probably read as a name with no pattern, or it breaks the parts indexing further down. In any case it never joins the "Text" filter. Because ';' is already the item separator, I can't change the split order without breaking existing strings like "Text|*.txt;Xml|*.xml".

The simplest fix keeps the split as it is. An item with no '|' is treated as an extra pattern for the last filter: I trim it and append it to that filter's Patterns. If no filter exists yet, or the item is only whitespace, it is skipped rather than raising an error. I also need to update the comment. Tests should check that "Text|*.txt;Xml|*.xml" still gives two filters, that "Text|*.txt;*.log" gives one filter with both patterns, and that a leading "*.log;Text|*.txt" drops the orphan pattern.